The login fields in this view model are named with meaningless strings like fa6HtdrxnU, lXYHAemebo and EihH3wKkbk. That makes the card-login flow hard to follow and easy to break. They should carry names that say what each value holds, and behaviour must stay exactly the same.

Here the card login calls the page's getImageUrl script with three arguments: fa6HtdrxnU, lXYHAemebo and CardPassword. The first two are the lt and execution values taken from the login form's hidden inputs. On "success" the code stores getPwd's result in both cardPageResult["PWD"] and EihH3wKkbk. That same value is later posted as INV_LOGIN_FILE_PARAM2. I am naming the fields for their roles: loginLt, loginExecution and cardPagePassword. I considered keeping the old names and adding comments, but then every use site would still read as noise. A straight rename is the clearer fix.

The fields are shared across several parts of the partial view model. So each assignment and read has to change together: the form-field scrape, the post-parameter building and the download timestamp. Otherwise the build breaks. I will also rename fLsH48brFW to loginVerificationCode and VTtHRdoxrM to downloadStartTime. Argument order into getImageUrl must not move. A test should pin down that the script receives lt, then execution, then the card password, and that the getPwd value still reaches PARAM2. Other obscure names such as oB3HnPnjTw and fbQHetW8Is probably still need a look.